CreateTradeModel is harder to read than it needs to be. The public-trade property builds a temporary bool only to return it on the next line, and several loops over card stacks name their loop variable "temp", which says nothing about what it holds. I want these spots tidied so the code reads plainly, with no change to behaviour, because this class feeds the trade panel and must keep working exactly as it does now.

The public-trade getter assigns the whole condition to canPublicTrade and then returns that local. The condition returns false when PublicTradeMode is None, Closed or NOTSET. Returning the expression directly gives the same result and drops a name that adds nothing, and the comment above it already explains the rule. I keep the three comparisons exactly as they are, including the parentheses around the NOTSET check, so there is no doubt that the logic is unchanged.

The overlap check between the two stack collections and the loop that fills cardsToTrade from OfferingCards both use "temp" for an IRenderableCardStack. I rename it to "stack" in each loop. Each loop variable is scoped to its own foreach, so reusing the same name in consecutive loops is legal, and I should confirm nothing else in those methods is already called "stack". The overlap loop still builds its set with GuidComparer.Comparer and breaks on the first match. The cardsToTrade loop still overwrites by Guid, so a Guid that appears in two stacks keeps the last stack's count, as its comment says; I'm not changing that. I'm not touching the cardsInExchange section after it. Because this is a pure rename and inlining, existing tests of trade creation and overlap detection should pass unchanged. A small check that None, Closed and NOTSET block public trading while other modes allow it would confirm the getter still behaves the same.